A message handler chain can be built, but nothing runs it: each caller has to walk the nodes itself. I want a node to pass a message to its own handler and then to the handlers after it, in order. The walk must stop as soon as one handler reports TERMINAL.

Today MessageHandleChain stores a callback_ and a pNext link, and the Next property exposes that link. There is no dispatch routine, so any code that wants to deliver a message repeats the same walk by hand. Each copy of that walk can get the stop rule wrong. I'll add one internal method that starts at the current node and follows pNext until the links run out. It returns early when a callback gives back HandlerAction.TERMINAL, and any other result moves on to the next node. I'm using a loop rather than recursion through Next so that a long chain does not grow the stack. It stays internal because only this assembly dispatches. I still need to check whether callback_ can ever be null, because the loop would throw on that node.

I'm also dropping the WeldaNix.Corgi.Protocol.Client.Helper import here, and across the helper files along with the ErrorCode aliases. Some of those files probably need explicit ClientClass aliases where names clash with com.weldanix.corgi.protocol. I still need to confirm that HandlerAction resolves without that import. A test should build a chain of three nodes where the second returns TERMINAL and check that the third never runs. A second case with no TERMINAL result should check that every handler runs once, in order.